When a rule adds a missing component and sets one of its members, the cached state for that component does not record the member's type. Enforcement then cannot parse the rule's value again, as it can for other patched targets, so the value may not be held. Added components should be enforced like the rest.

In the AddComponent path, after a successful TryPatchViaReflection, I store a CachedState that holds the target, rule, original value, RevertReflection and a Chain from ResolveChain. FinalMemberType is never set there. The enforcement step probably relies on that field to parse the rule's value into the right type, so an added component's member likely goes unenforced or gets the wrong value. The other patch paths probably already fill this field, which is why I should compute it the same way here rather than inventing a new method.

I resolve the chain once and reuse it for the cache entry. I take the last link's member type, PropertyType or FieldType, and when that link uses an index or All, I use ElementType, falling back to the raw type. A null chain gives a null type. A test should check that an added component with an enum member such as mood ends up with the parsed value and keeps it.